Calling IsPropertyChanged or HasDataChanged on a GPArticulo entity that has never had AcceptChanges run crashes with a null reference, because no snapshot exists yet. Such an entity should instead report that it has changed, since nothing has been accepted. The other entity classes need the same behaviour.

Right now IsPropertyChanged(GPArticuloColumn) switches on the column and compares entityData against _originalData. HasDataChanged ORs together comparisons such as IdSysArticulo, Codigo and Variante against _originalData. Both methods dereference _originalData without checking it. That field is the snapshot AcceptChanges takes, so on a freshly created entity, before any AcceptChanges, both methods throw instead of answering. The sensible answer is that an entity with no snapshot is changed: nothing has been accepted yet, so it has to be saved. I'll put a null check at the top of each method that returns true. That is simpler and clearer than guarding each of the many case branches or comparison lines. In HasDataChanged the check can sit right after the result initialisation.

The same gap probably exists in every generated entity class, including Empleados, Contratos, OTM and Ofertas. The reflection-based Ofertas version would pass null to field.GetValue. All of them need the identical guard, and any stale comment that assumes a snapshot always exists needs rewording. Tests should cover three cases. A new entity reports true from both methods for any column. After AcceptChanges with no edits, both return false. Editing one field then flags only that column.